The Logic project no longer compiles. Entity names like CalculationGroup and CalculationItem have become ambiguous now that another referenced namespace probably defines types with the same names. The RTC calculation item filter also uses a property name that no longer exists. Every Logic file should build again, resolving these names to the Framework entity types, with no change in behaviour.

This file imports several namespaces, including RenveFen.Framework.Model and RenveFen.Framework.Model.Entities. The bare names CalculationItem and CalculationGroup are probably now declared in more than one imported namespace, which gives an ambiguity error at uses like new List<CalculationItem>(). I could fully qualify every use or remove a using. I prefer adding file-level using aliases that bind each name to RenveFen.Framework.Model.Entities. That keeps the method bodies as they are, and it matches what the other Logic files need, where TaxYear, TaxPeriod, CompanyJournal and similar names get the same treatment.

The same code also filters SelectRTCItems results on item.CalcItemID. The entity property now appears to be CalcItemId, so I have to rename the member access. The comparison against IDConstants.CalcItem_RTC_Cost_Of_Royalty and companyIncomeCategoryID stays exactly as it is. Other CalcItemID references across the project still need checking. No new tests are needed beyond a clean build; existing royalty-item tests should pass unchanged.